The main window of the light controller runs two 50 ms timers. One polls the two input readings and picks the bank when Auto is on. The other sends the full 205-byte data set to the device while the port is open. Their names, `dispatcherTimer` and `dispatcherTimer1`, say nothing about which is which. That makes the connect/disconnect logic, the read/write helpers that pause polling, and the tick handlers easy to misread and easy to break. The timers should be named for their roles so the code reads clearly, with no change in behaviour.

The window class holds two `DispatcherTimer` fields, both created at Render priority and both set to a 50 ms interval in the constructor. `dispatcherTimer` drives `dispatcherTimer_Tick`, which reads a two-byte buffer from the device and, according to its doc comment, chooses the bank when Auto is on. `dispatcherTimer1` drives `dispatcherTimer1_Tick`, which calls `WriteDevice(GetAllBytes())` whenever `sp.IsOpen`. The connect branch sleeps 50 ms and then starts both timers. The disconnect branch closes the port and stops both. The device-read helper stops the polling timer around `requestFromDevice("c", bytes)` and restarts it afterwards. `WriteDevice` also stops the polling timer, writes, and restarts it, except on the exception path, where it shows a message box and returns.

The trouble is purely in the names. The only thing separating the two timers is a trailing "1", so at every Stop and Start call I have to jump back to the field comments to check which one is meant. In the read and write helpers this matters a lot: only the polling timer gets paused, and the point is that polling must not compete with a request/response on the serial port. With the current names, it is easy to pause the wrong timer and not notice.

I'll rename the fields to `pollTimer` and `sendTimer`, and the handlers to `pollTimer_Tick` and `sendTimer_Tick`, so each handler name keeps matching its field. The existing doc comments already describe them that way. I considered going further, for example folding both jobs into one timer since they share the 50 ms interval, or reworking the pause logic in `WriteDevice`. I'm not doing that. Either option would change timing or ordering on the serial line, and this task is a rename only. The order of operations stays exactly as it is: send timer started before poll timer on connect, and send timer stopped before poll timer on disconnect.

Every reference has to change together. That covers the two field declarations, the Tick subscriptions and Interval assignments in the constructor, the four Start/Stop calls in the connect handler, the Stop/Start pair in the read helper, the Stop and Start in `WriteDevice`, and the two handler method names. The handlers are wired up in code with `+=`, but they might also be named in XAML or elsewhere in the project. I still need to search the whole solution for the old identifiers, because an event-handler name in markup would only fail at build or load time. Some existing quirks stay as they are, because fixing them would change behaviour: the read helper returns early without restarting polling when the request fails, and `WriteDevice` returns from its catch block without restarting.

There is no real test to add for a rename. The check is that the project compiles with no remaining references to the old names. After that, I'd do a quick manual connect and disconnect against a device to confirm that polling and sending still run at the same cadence and that Auto bank selection still reacts to input.